The center-service action class no longer builds against the current send-kind enumeration. It still refers to the old member names for Yu-Pack reservation, postal reservation, branch linkage and mail linkage, and to a "betumononice" kind for code "2". The master-version request also indexes a Hashtable's Keys and Values collections as if they were arrays, which those collections do not support. I want the class to compile again and keep its behaviour: send-kind codes 1 to 5 map to the right kinds, SendData gets the same numeric codes, and each master category is still paired with its own version.

The class uses SendKind in two places. The kubun Select Case turns the codes "1" to "5" into a kind before calling denReq.Request. The send sequence in the L2 section passes SendKind.X.ToString("D") into SendData for Yu-Pack reservation, postal reservation, mail linkage and branch linkage. Each of those runs only when its ExecuteFlg member is set and rtnBl is still true. Every one of these spots uses names like NewYupacYoyaku, BetumononiceAfter, YubinOld, SitenRenkei and Mail. The enumeration now probably uses the same upper-case names as ExecuteFlg: YUPAC_YOYAKU, YUPAC_KARIHIKIUKE, YUBIN_YOYAKU, SHITEN_RENKEI and MAIL_RENKEI. So the old references no longer resolve.

The fix is a rename at each use, not a local alias or a string-based lookup. The comment above the Select Case says the mapping depends on the enum's values running up to 5. ToString("D") in the send sequence also sends the underlying number, so what matters is that each new name has the value the old one had. Code "2" needs care. The old name read as a "betumononice after" kind and the new one is a provisional-acceptance Yu-Pack kind. I still need to confirm in the enum declaration that YUPAC_KARIHIKIUKE holds value 2, and that the other four hold 1, 3, 4 and 5 in the order the Select Case expects. If they don't, the center gets the wrong kind with no error.

The second problem is in the master request loop. diffMasterHash.Keys(i) and diffMasterHash.Values(i) treat the ICollection returned by Hashtable as indexable, and it isn't. I could rewrite the loop to walk DictionaryEntry pairs. That would also be linear, where calling ElementAt inside the loop is quadratic. But the loop is driven by the index i and the body around it depends on that. The smallest safe change is Keys.Cast(Of Object).ElementAt(i) and the same for Values. Hashtable enumerates Keys and Values in matching order as long as the table is not changed, and nothing in the loop body changes it, so category and version stay paired. The master list is small, so the quadratic cost does not matter. A null value would still throw on ToString, which was already the case before.

Other callers of SendKind elsewhere in the project probably need the same rename. I'll check for any remaining old names once this class compiles.

A test should check three things. First, each kubun code from "1" to "5" yields the intended kind, with "2" giving the provisional-acceptance kind. Second, the string passed to SendData for each enabled flag is the same numeric code as before. Third, a diffMasterHash with several entries produces rows in masterReqSendData where each MasterCategory sits next to its own MasterVersion and BeforeCheckDate is empty.